The sales-invoice POS form is hard to maintain because its main controls and event handlers have opaque names. The detail grid control and its view, the invoice-number combo box, the invoice-date picker and the main tab control are all referred to by meaningless identifiers. Handlers have the same problem, so the closing and tab-change handlers read like anonymous helpers. Anyone touching the save, validation or load logic has to trace each name back to the designer to know what it is. The controls and handlers should carry descriptive names, and the form must behave exactly as it does now.

These methods cover the POS next-line step, the pre-save validation and the post-save refresh. Right now they talk to the detail grid through auaa (the grid control, whose DataSource is set and whose Focus and RefreshDataSource are called) and auab (its view, which gets UpdateCurrentRow, CloseEditor, FocusedColumn and FocusedRowHandle). The invoice date picker is atvv, and its Value goes into FrmMain.GetAccountPeriod. When that returns 0 the error provider is attached to it. The invoice-number combo is atvh, and its SelectedIndex, Text and Select are used after a save. None of these names tell a reader which control is which. The comment about the next bill "shown in atvh" is a good example of how little the names explain.

I'll give the controls descriptive names that follow the usual control-prefix convention. auaa becomes gcDetail and auab becomes gvDetail, following the grid-control and grid-view pairing. atvv becomes dtpInvoiceDate, atvh becomes cboInvoiceNo and atvd becomes tabMain. Event handlers get the Control_Event form, so aubu becomes FrmSalesInvoicePOS_Closing, auby becomes tabMain_SelectedIndexChanged, aucc becomes cboInvoiceNo_SelectedIndexChanged, and so on. I'll leave the other opaque names alone for now, such as atro, atvq, atpg, auac and the aucb/aubs helpers. Renaming everything at once would make the change much harder to check. This pass is about the controls people touch most often.

This is only a rename, so behaviour must not change. The order of calls stays exactly as it is. In the save path the grid is detached by nulling gcDetail.DataSource and reattached to atro before the early return on !atsj. The next-line path still calls UpdateCurrentRow before AddNew, and still focuses the grid control before the view. The GetAccountPeriod check still refuses the invoice when the result is 0. One thing I need to watch: gvDetail.Name is used when saving and restoring the layout registry key. If that Name property changes as part of the rename, the registry key changes with it, and saved user layouts will probably stop loading once. I have to check what the designer sets as Name.

Other parts of the form have to change too. The designer file has to declare the new field names and wire the handlers by their new names. That covers the SizeChanged subscription that now points to FrmSalesInvoicePOS_SizeChanged, the other partial-class pieces that use atvh, atvv, atvd and auab, and the font setup that passes the grid view to FrmMain.SetGridViewFont. Every reference and comment that mentions the old names needs updating, or the build breaks. I'll let the compiler find any I miss.

There is no new behaviour to test, so testing is about regressions. The form should build and open with the first open bill selected. Scanning with pbIsPOSNextLine on should still move focus to a new row. A date outside every account period should still show the error next to the date picker. A successful save should still reload the next bill into cboInvoiceNo, or clear the form when no open bills remain. Saved grid layouts should still restore.